When the example Game runs as a child process with scripted standard input, it should quit once that input runs out, after acting on every line it was given. Otherwise a closed input stream can leave a stray process running and stall tests or scripted runs.

The example game can be started as a separate process and driven line by line through standard input, for instance "Return" to launch. What it probably does when standard input reaches end of stream is keep running, or block waiting for more. A caller then has to kill it, as the network tests do with Kill(true). I want end of input to act as an orderly quit. I prefer that to making every caller kill the process, because a kill hides whether the game finished processing what it was sent.

The order matters. Every pending line, including the empty one after "Return", must be handled before the process exits, so quitting must not cut off the launch. The test pins this down. It waits for "SetPlayer: 0", up to 500 polls of 20 ms, sends "Return" and a blank line, then closes stdin. It asserts the process exits within 20000 ms and that "Spawn player: " appears in the output. The second, parameterless WaitForExit lets redirected output finish before the check. How the game reads and detects end of input still needs a look.